The rounded-texture cache in CartoonUI never shrinks. Textures are keyed by width, height and radius, and sizes follow the screen and the progress bars. Over a long session it keeps adding textures without limit and uses more and more memory. It should stay bounded, and textures it drops should be freed.

Today the cached lookup checks the dictionary keyed on (width, height, radius). On a miss, or when Unity has already destroyed the stored texture, it builds a new one with CreateRoundedTexture and stores it. Nothing ever removes an entry. Progress bars whose width changes as they fill, and layouts that change with screen size, produce a steady stream of new keys, so the dictionary and the GPU textures behind it keep growing.

I'll cap it with a constant of 256 entries. When a miss finds the cache at or above that count, I'll call Object.Destroy on every cached texture and clear the dictionary before building the new one. Per-entry eviction in LRU order would need bookkeeping on each hit, and the cache refills cheaply, so a full flush is simpler. Entries Unity already destroyed come back as null; those are still passed to Object.Destroy, so I should check how it treats them.

The catch is that a caller holding a texture from an earlier call would then hold a destroyed one. That looks fine if callers fetch the texture every frame, but I should confirm it. A test should fill the cache past 256 distinct keys. It should then check that the earlier textures are destroyed, and that the next lookup returns a live texture.